The code that picks the active, conference and transfer page navigators casts each choice to ICloudHubPageNavigator even though the cast appears to be unnecessary. This adds clutter and likely triggers redundant-cast warnings. The selection should read cleanly and behave exactly as before.

Each of the three conditionals picks between a specific navigator singleton (CloudHubDeviceNavigator, CloudHubConferenceNavigator or CloudHubTransferNavigator) and CloudHubBlankNavigator.Instance. The first branch is cast to ICloudHubPageNavigator so that the two branches share a type. The results are stored in var locals and passed to the CloudHubPageNavigators constructor. Because the locals use var, there is no target type to fall back on. Dropping the casts only compiles if the two Instance properties already share a natural type. Probably each one is declared as ICloudHubPageNavigator, which would make the casts redundant. I still need to confirm that, because if both Instance properties in a pair are typed as their concrete classes, the conditional has no common type and the build breaks.

I am leaving the conditions on CallState == CallUiStates.Conversation, _canConfHold and _canTransferHold untouched, so behavior cannot change. That means no new test is needed. Existing tests for navigator selection in conversation and non-conversation states, and for the hold flags, should keep passing as they are.